The printed result page for a test run comes out wrong under Mono, and it cannot be rendered at all where no printer is installed, for example in tests or previews. Text and images land in the wrong place and at the wrong size, so the logo and other pictures are misplaced. Landscape detection needs a working printer. The version line in the title can also show the wrong assembly, or fail, when HCC is hosted by a test runner. The page should look the same on .NET and on Mono, with or without a printer, and should always show HCC's own version.

The page is drawn in millimetres at PageScale 1. Whether to rotate the page with Drive270 is decided today from PrintDocument.DefaultPageSettings.Landscape. Reading that property probably goes to the printer driver, so it fails or gives nonsense when no printer is present. The margin frame already tells the orientation: if MarginBounds.Width is greater than MarginBounds.Height, the frame is landscape. I will test that instead. Then the decision depends only on the page settings already held, not on the device. The edge case is a square frame. With a strict greater-than comparison, a square frame stays unrotated, which I accept.

The title row builds the version from GetEntryAssembly. When HCC is loaded by a test host, the entry assembly is the runner, and that is not HCC. Also, GetEntryAssembly can return Nothing in some hosts, and then the title row throws. GetExecutingAssembly always gives this assembly. In a normal run this assembly is the entry assembly, so the output does not change there.

The two image draws call g.DrawImage with a source rectangle. Under Mono, libgdiplus takes the target rectangle in device units and ignores PageUnit. I will send both draws through the shared PageGraphics.DrawImage. On .NET it passes the call straight through; on Mono it translates the world transform and scales the size. PageFrame and FString already use the same module for strings and measurements, so this file stays consistent with them. The logo size is computed from the bitmap's resolution, and PageFrame now sets its logo bitmap to 96 dpi, which avoids the zero-dpi division under Mono. Tests should check three things: a frame wider than high triggers the rotation without any printer present, the title row contains HCC's own version, and the image sits at the same millimetre position on both runtimes.